Dragging an object to a screen point (the "from x y" form of the drag command) should end exactly at the x and y I type. Today the end point goes through the duration-parsing helper instead of the coordinates already parsed, so it can come out wrong.

In Drag, when there are at least three arguments and the second and third parse as floats with the invariant culture, point is true and x and y hold the target coordinates. The end position, though, is built from Seconds(args, 1, 0) and Seconds(args, 2, 0), which reparses those arguments with a helper meant for durations. x and y are never read. Whatever Seconds does beyond a plain invariant parse, such as a different format or unit handling (I still need to check), ends up in the drag target. The fix is to build end from new Vector3(x, y, 0), so the values that decided point are the values used. Reusing Seconds for coordinates is the wrong tool even if it happens to agree today.

Once x and y are read, the compiler can no longer prove they are assigned. The short-circuit && in the point check and the point ? branch both get in the way. So I give both an initial value of 0. That default is never reached on the point path, because point is only true after both parses succeed.

The object-to-object path and the stay time, which comes from index 3 or 2, stay as they are. A test should drag an object to coordinates, including fractional ones, and assert that the final mouse position equals the parsed x and y. A second test should confirm that dragging onto a named object still works.